Three faults in GcIme's IME handling need fixing. When a control that receives another control's reading string is disposed, the reading output of the source controls still points at the dead control. A non-full-shape hiragana conversion mode maps to the generic native-input entry instead of half-width hiragana. The input scope resolved from a focused child is applied to the parent's handle instead of the child's. Reading output, mode reporting and on-screen keyboards behave wrongly as a result.

TargetControl_Disposed runs for the control that was a reading-string target. It then resets the ReadingStringOutput of that same disposed control, not of the controls whose output names it as TargetControl. The real sources keep a reference to a disposed control. The fix is to walk every key in _data and clear the target on each source whose GetReadingStringOutput(source).TargetControl equals the disposed control, keeping its OutputMode. I copy the keys into an array first, because SetReadingStringOutput may add or remove entries while I iterate. I also recheck ContainsKey on each pass, since an earlier reset could drop an entry. A single lookup isn't possible because several sources can share one target. The other extender class has the same handler and needs the same loop.

In the conversion-mode lookup, the native branch without FullShape returns ImeNativeInput. For the non-katakana path it should return ImeNativeHalfHiragana, matching the full-shape hiragana pairing. In the focus handling, UnsafeSetInputScope gets the outer control with the scope computed from focus. The scope belongs on the focused descendant's handle, so I pass focus. The sibling extender's ApplyInputScope has the same mistake. Tests should pin down three things. Disposing a shared target clears the target on every source and keeps their modes. Half-shape native non-katakana input reports half hiragana. The child handle gets the input scope.